The launcher always downloads from one hard-coded CDN address and installs under a fixed C:/POS/ tree. That makes it impossible to run it against a local stub server or a throwaway folder, so its downloading and installing cannot be tested end to end. Both the CDN base and the install root should be settable from the environment, with today's values kept as the defaults.

Program passes literal strings to DskUtil.SetDownload in three places. At startup and for the 'r' prefix in Recieve it uses the rfspa CDN folder with C:/POS/R/ and C:/POS/. For the 'p' prefix it uses prelauncher with C:/POS/P/ and C:/POS/. The tests I want start Launcher.exe as a child process, point it at a python http.server on loopback and at a temp root. Command-line flags would collide with the existing argument handling, so I read POS_CDN and POS_ROOT into two static fields. If a variable is unset, the field falls back to the current URL or C:/POS/. Each call then appends "rfspa/", "prelauncher/", "R/" or "P/".

Both values have to end with a slash, because I join them by plain concatenation. The test fixture already gives a URL ending in "/pos/" and a root ending in "/". Separately, the InstallDirectory parent computation concatenates the path parts with nothing between them, so nested paths come out wrong. It should join them with "/". The tests should check that every stub file lands byte-identical under the root and that deleted entries are gone.